The SQL wizard's "SQL was modified" confirmation checks for an OK answer, but the confirm dialogs across the studio now answer with Yes or Cancel. Accepting the prompt should reset the wizard and reinitialise the statement type, as it did before, rather than silently doing nothing.

In the SQL wizard view model, the callback for the SqlModifiedDialogMessage prompt resets status to SQLWizardStatus.Start and calls InitStatementType(mode) only when result.Option equals ConfirmDialogOption.Ok. The related edits elsewhere move the confirm dialogs to a Yes/Cancel model. The designer services pass ConfirmDialogType.YesCancel and test for ConfirmDialogOption.Yes, and the join and delete handlers do the same. A check against Ok here would then no longer match the positive answer, so I compare against ConfirmDialogOption.Yes. I don't keep a fallback that accepts both Ok and Yes, because the other call sites switch cleanly to Yes.

The Sollador.DataSpider.Framework.Runtime using seems unused by this file, so I drop it. That needs a build to confirm nothing here relied on it. A test should show that answering Yes returns the wizard to Start and reinitialises the statement type. It should also show that Cancel leaves the current state and SQL unchanged.